The city-map commands that show iso-lines and soil distribution build their preloaded holes and profile lines by mutating protected lists from their constructors, through a helper on the base class. That makes every subclass repeat the same setup boilerplate, and it leaves the data open to being filled in late or inconsistently. I want a map command to receive its initial holes and profiles when it is constructed. The drawn result should not change.

Right now CityMapCommand starts `lines` and `holes` as empty lists. ShowIsoLinesCityMapCommand and ShowSoilsMapOnCityMapCommand each define an explicit constructor that calls `holes.AddRange`, then `AddProfiles`, and in the soils case also overwrites `title` and stores `depthsData` in a field. The base is already a primary-constructor class that takes `title` and `pickable`. So the natural step is to also accept optional `holes` and `profiles` sequences and seed the list fields from them at declaration. Null falls back to empty, so the other commands such as OpenCityMapCreateProfile need no changes. Once that is in place `AddProfiles` has no callers and can go. Both subclasses can become primary-constructor classes: the soils one passes its title and the flattened `depthsData` values, and reads `depthsData` straight from its captured parameter. One pitfall: the parameter `holes` and the field `holes` share a name. The initializer `[.. holes ?? []]` should bind to the parameter, which is why the iso-lines subclass names its argument `holesWithHeights` and passes it by name.

Another file also changes: the Jobs helper `Table`, and a test now casts the `ToScreen` coordinates to int rather than rounding a Point. That suggests `ToScreen` returns a floating point type, though I should check its signature. The soils map test should still verify that a hole gets the same colour as its legend swatch, and that the title includes the depth.